This class still routes its native name-block and memory calls through the `clib` and `DrareNoPInvoke` wrappers and imports `GTbl` for them. The rest of the application now reaches those routines through one common entry point. This file should do the same, so it builds without the old wrappers and behaves exactly as it does now when saving the config name and initialising.

Today the config-save path copies the chosen name into `_cnfnam` with `clib.aqwv` and then `clib.aqyi` when `SaveConfigInDB` succeeds. `InitInst` allocates a 100-unit buffer with `DrareNoPInvoke.@new`, calls `clib.aqxk(buf, 1)`, and frees the buffer with `DrareNoPInvoke.delete` only when `aqxk` throws. Other files already call `Module1.delete` and similar routines on `Module1`, so the natural step is to call the same routines through `Module1` here as well. Adding another per-file wrapper would not fit that pattern.

The semantics must not move. A null buffer still leaves `_cnfnam` null. The `done` flag still means the buffer is freed only on an exception. A null `name` still passes a null `KName*` to `aqwv`. Once the `clib` references are gone, `using GTbl` is probably unused and can go. I still need to check that `Module1` really exposes `aqwv`, `aqyi` and `aqxk` with these signatures. A test should cover three cases: saving with a null and a non-null name, init when the allocation yields null, and init when `aqxk` throws, where the buffer is released.